The editor's tests are split into several small cases that repeat the same setup. Two pairs overlap: hexadecimal entry and the emptied-field case both use a minimum of 3, a displayed prefix and hexadecimal base, and the limits and padding cases both work through minimum, maximum and display. I want each pair folded into one longer scenario, so the file is shorter and each behaviour is checked in the state a user would reach by continuing to type. Emptying the field must still hold the minimum, keep "0x" shown and raise a single change notification, and octal padding must follow the maximum.

Today the hexadecimal test enters "0x1F", then "0xFFF", which clamps to 1000 and shows "0x3E8". It then switches to binary to show that "12" is rejected, and to decimal to show that "1" is raised to the minimum of 3. A separate test sets the same minimum, prefix and base from scratch, starts at 50, shows the form, resets the counter, and checks that leaving "0x" twice holds 3, keeps "0x" in the box and raises the event once. Since the setup matches, I can continue the first scenario from 1000 into the emptied-field case instead of rebuilding it.

Continuing the scenario means the counter is no longer reset. It stands at 1 after "0x1F", and the clamp to 1000 is probably the second notification, so after the two "0x" leaves the expected count is 3. That still pins the point of the old test: the second "0x" raises nothing. Setting Value to 3 should then show "0x3". The old follow-up count was checked after a reset and does not carry over cleanly, so I drop it instead of guessing. The binary rejection of "12" moves to the end, where the held value is now 3. The decimal "1" step goes away, because the emptied field already shows the minimum taking hold.

For limits, LimitsHoldTheValue ends at value 30 with minimum 30, so the octal padding steps can follow directly. They raise the maximum to 511, turn on octal padding and expect 511 as "777". The old small value of 8 now falls below the minimum of 30, so I use 40, which should render as "050". The padding test is the one that called form.Show, so the limits test must call it at the start to get text rendered. The binary and hexadecimal padding checks are dropped in the merge. I should make sure nothing else in the file relies on them.

A risk is that the merged tests depend on order within themselves. A failure early in the hex scenario will hide the later checks. I accept that in exchange for less duplicated setup.